When a legal person's permissive mode is switched off, the refreshed entry is not treated as changed, so the stored entry keeps showing permissive mode as on. Turning permissive mode off should count as a change, just as turning it on does. Differences between two entries that both have permissive mode off should still be ignored.

Today `HasChangedSince` returns true for a null `other`. Otherwise it reports a change only when this instance has `IsPermissiveModeActive` or `IsPermissiveModeForKegActive` set, and some compared field also differs. The guard checks only this instance. If a fresh entry has both flags off and the stored `other` has one of them on, the method returns false, even though the flags plainly differ. The switch-off is lost. The refresh path probably relies on this comparison to decide whether to replace an entry, so the stored permissive state would go stale.

I don't want to drop the guard. Ignoring differences while permissive mode is off in both entries looks deliberate. Instead I'll widen it so either side having a flag on counts. That makes the check symmetric, and the field comparisons stay as they are. The doc comment needs to say this. Tests should cover four cases:
- this has both flags off and other has `IsPermissiveModeActive` on: returns true.
- the same with the keg flag: returns true.
- both entries have both flags off but a different `PermissiveMode`: returns false.
- a null `other`: returns true.